In BGWeatherParticles' mesh-combining loop, several temporaries exist only to be assigned once and then copied into the CombineInstance. A matching redundant-local pattern appears in AudioLimit's return paths. This clutter makes the code harder to read. Tidy these spots without changing behaviour.

Inside the loop over GenerateMesh, the code declares a Mesh local, fills it from the MeshFilter's mesh, and copies it into combine1.mesh. Later it builds a Matrix4x4 from TRS of pos, rot and scl into a local m and copies that into combine1.transform. Neither local is used again, so each is pure noise. I'll assign straight into the CombineInstance fields. It is still the same MeshFilter.mesh access and the same TRS call, in the same order relative to the reparenting and lossyScale scaling.

I'm deliberately not touching the temporary reparenting via temp or the per-axis scaling. Those carry real behaviour and deserve their own review. AudioLimit has the same shape: ret and result only relay a value to return, so they go too. Since no behaviour changes, a test would only need to confirm the combined mesh and its vertex positions come out identical.